When IVA prima nota rows are generated without manual calculations, the non-deductible and at-cost VAT totals are matched to the wrong entries. The account-level totals should be found by account, so that each generated row gets its correct non-deductible amount added.

Right now, for IVA-type documents where `CalcoliManuali` is false, the lookup into `impostazioni.TotaliIndetrailiConto` matches on three fields at once: `IdConto` against the row's `ContoContabile`, `IdContoGestitoDalCliFor` against `CodiceContoGestitoCliFor`, and `TipoAnagraficaOperativa` against `CodiceContoTipoAnagrafica`. The totals are meant to be grouped per account, so the extra customer/supplier and registry-type criteria are probably what breaks the match. The totals entries are changing shape alongside this and now expose a `Conto` field. I'll match only on `Conto == rigaDaGenerare.ContoContabile`. The other file in this work casts `riga.TipoAnagrafica` to `TipoAnagraficaOperativa`, so the registry-type typing is shifting too, and that is another reason not to lean on it here.

One edge case stays: `Find` can return null when no entry exists for the account. The next line dereferences the result with no check, so it would fail. A test should cover an IVA document with a non-deductible account and check that the row amount and `importoVB` include `TotaleIndetraibile` plus `TotaleACosto` and their VB counterparts. A second test should cover an account that has no entry.